The login flow has almost no automated coverage. The only test logs in with an account and checks a single "save check finished" flag. That flag says nothing about whether a newer server save was actually taken, and nothing else in the flow is checked: the startup sequence, held notices, server selection, falling back when server selection fails, SDK channels, login error messages, save upload during play, server pushes, and the app update prompt. I want each of these pinned by its own test so that regressions in any step of getting into the game show up.

Right now the login suite has one test. It boots the harness, logs in as "cat" with "pw", checks that the server created the account with that password and that `Player.user.userID` matches, and then asserts `LocalRecordController.isCheckEnd`. That last assertion is weak. It passes whether the local save won or the server save won, and whether or not anything was downloaded. I want to split it. The account-login test should check what login itself leaves behind: the `LoginInfo` record in `MirrorSaveManager.standard`, whose `loginType` should be "AccountLogin". A separate test should then cover the save check properly.

For the save check, I'll seed the account on the server with a compressed, base64-encoded `PlayerInfo` save carrying a recognisable population of 12345 and `saveVersion` 5. After login, three things should hold. `LocalRecordController.localRecordVesion` should be 5. The loaded `PlayerInfo` population should be "12345". The save file should exist under `Record/<userID>/PlayerInfo` in the save directory. The reverse direction gets its own test: once the player is in the game, the client should upload `PlayerInfo` with a version of at least 1, matching the local version, and the uploaded population should match both the live value and the account's `userData.population`. The server runs alongside the game, so reads of account state inside the wait should go through `Server.Do` rather than touching the dictionary directly.

The other steps each get a test. Startup should show the logo, then the health notice with "Play in moderation", then the login window with the version text. Two held notices should show one after the other, with `LoginStatus.canLogin` false until both are closed. Several servers should open the selection window without connecting, and the picked one should connect. A failing select-server URL, which I can produce by rewriting `URLConfig.txt` before boot, should fall back to the network-ID row. It should also take the hot-update path from config and use the harness TCP port. A non-account channel such as WeChat should reach `MainMenuStatus` through the SDK path. For app updates, a newer app version should offer the package with its size. Confirming should start the download and leave the game disconnected. A current version should log in as normal.

Error cases matter because they are where account creation could leak. An empty password, a wrong password, and a frozen account should each show their hint. After all three, login must not have succeeded, the server must still hold exactly two accounts, and the status must still be `LoginStatus`.

For server pushes during play, I'll send friend-diamond, first-buy, notification, unlock and reward messages, and check that each lands in `Player` or the relevant manager. The energy reward should show up as +2 first. After a further wait the test expects a larger total. That probably comes from the head unlock granting something too, which I still need to confirm against the unlock data.

One harness problem surfaced while I was thinking about these waits. `WaitUntil` counts game time by adding `Engine.FrameTime` per frame, but replies from the server arrive on real time between frames. Game time can run far ahead of the server, or behind it, so a timeout measured that way is misleading. I'll switch it to a stopwatch on real time and lower the default from 60 to 30 seconds, and fix the doc comment to match. The existing test still has to pass under the new timing.